In the claim assignment routine, the local that holds the resolved user to assign is called `user`, which reads like a user object and blurs it with the `userUID` parameter and the `_userUID` field. Rename it so it plainly means the UID of the person the claim goes to. Behaviour and messages must stay exactly as they are.

The method first looks up the claim and returns "The claim was not found." if it is missing. It then picks a target UID: the `userUID` argument if it is not empty, otherwise the `_userUID` field if that is not empty, otherwise `SystemShared.SystemGlobals.User.UID`. That value sits in a local named `user`. It is used to refuse the assignment when the claim already belongs to someone else and `reassign` is false, and it is passed to `AssignClaim`. The name `user` suggests an object, not a Guid, and it hides that the value is the resolved assignee.

I'll rename it to `assigneeUID` and update both places it is used, the comparison with `claim.AssignedUserUID` and the `AssignClaim` call. The fallback order, the conditions and the result strings all stay the same. Since this is a rename only, no test should change. The existing tests for the fallback order and the already-assigned refusal should still pass unchanged.